The factory that picks a question view model matches on raw display-type numbers (5, 2, 7) for file upload, audio recording and arrange questions. These magic numbers are hard to read and easy to get wrong. The checks should name what each display type means, with dispatch behaviour unchanged.

Right now the factory on QuestionViewModel sends a question to FileSubmissionQuestionViewModel when it is of type Other with DisplayType 5, to AudioRecordingQuestionViewModel for Other with 2, and to ArrangeQuestionViewModel for MultipleChoice with 7. Only the nearby comments say what the numbers mean. I want named constants, meaning EssayFile, EssayAudio and Arrange on a QDisplay type, so the patterns say what they match. Property patterns only accept constants, so QDisplay has to hold const values, or be an enum if DisplayType itself becomes that enum. Whichever it is, it must be added or updated in its own file.

The values must stay 5, 2 and 7 exactly, or questions will go to the wrong view model. The order of checks does not change: the Children check runs first and the q.Type switch remains the fallback. A test should build questions with each of those display types and confirm the same view model types as before. It should also confirm that a paragraph question with children still becomes ParagraphQuestionViewModel. Other places that compare DisplayType against literals probably need the same cleanup, and I still need to look for them.